The `Init(Device Host, dynamic item)` method in the SVMReportingTool namespace wraps all of its field assignments in a stray nested block, with blank lines around it. This extra brace pair does nothing, adds a level of indentation and makes a reader wonder whether some scoping or condition used to be there. I want the method body cleaned up so the assignments sit directly in the method, with behaviour exactly as it is today. It is a readability fix so future edits to this initializer are less confusing.

Right now `Init` takes a `Device` and a dynamic `item`. It copies about twenty values off `item`, each cast to string: `product_id`, `product_name`, `version`, `state`, the `vuln_*` fields, `path`, `vendor_name`, `direct_download`, `secure_version`, `missing_ms_kb`, `soft_type` and `vpm_id`. It then takes `partiton_id`, `nsi_device_id` and `host_name` from `Host`. All of this sits inside an anonymous block `{ ... }` placed directly in the method body. It has no condition and no `using`, and it declares no locals, so it has no semantic effect. It only adds indentation and invites the question of what it used to guard.

My plan is to delete the inner braces and the blank lines around them, then re-indent the assignments one level. I keep every assignment exactly as it is, in the same order, with the same casts and the same right-hand sides. That includes the odd spacing in lines like `version= ` and the unclear spelling `partiton_id`. Renaming that field would reach into `Device` and whatever else reads these fields. That belongs in a separate change. I am also not turning this into a constructor or adding null handling. The task is purely a layout fix, and mixing in a behavioural change would make review harder.

Nothing else should need to change, because no variables leave a scope and no signature moves. A test that builds an object with `Init` from a known `Device` and a dynamic item, then checks each field, would pin down that every value still maps to the same field. `ToString()` follows directly and is left alone. If it uses these fields, its output should stay identical, which makes it a cheap thing to compare before and after.